When a second login arrives while the lobby is already open, the lobby keeps showing the first login's data, such as the card count. Joining a room afterwards can open the game table twice, because the lobby's handlers end up attached twice. A second login should refresh the open lobby, and joining should open the table exactly once. The Mahjong table tests must still deal a hand when the table is only opened once.

Today `ShowWindow` runs its whole show path even when the window is already active. A repeat login therefore re-shows `MainMenu` without hiding it first, and the handlers it adds, including `JoinSuccess` on `Action_S2C_RoomInfo`, are attached a second time. One room message then opens the game window twice. My plan is to make `ShowWindow` return the window unchanged when it is already active. Removing handlers before adding them in `MainMenu` would also stop the doubling, but then `ShowWindow` would still re-run on every window that is already open. With the guard alone, a second login would leave stale data on screen, so the login path in `Loading` has to hide a window before showing it again. That applies to the lobby and to each game window it reconnects to.

Opening the table only once probably affects the Mahjong setup in `Dealt`. It sends the hand (4354) before the dice (4359). It likely worked only because the table was shown, and so reset, more than once. I'll send dice, then the hand, then the wall, which is probably the order a real table expects. That test should still find the drawn `bai` hand. A new lobby test should check that a second login shows the updated currency, that the table opens, and that `JoinSuccess` is no longer attached afterwards.